The detail screen tests only check one device's history chart, ending on an empty date range. Coverage is wanted for a greenhouse device found through search ("连栋温室"): selecting a sensor point, choosing a date with data, and checking per-point summaries and the humidity toggle. Without it, regressions in populated detail views go unnoticed.

The detail test currently ends after picking 2024-05-02 on dpStartDate, where lvwData shows 0 items and "没有数据!". That proves the empty state but never shows that a device with real readings renders its summaries. I extend the same test rather than writing a new one, since the phone is already deep in the navigation stack. Three "back" steps should return to the screen with the 搜索 button, though that depth still needs a check against the page stack. Then I search entContent for 连栋温室, open the first result in lvwDevices, and pick lvwPoints item 1, asserting the page header starts with "== 2层湿度 ==".

On 2024-04-29 the test should fix exact summary text: "1层湿度 3个数据 57~62.5" and "6层温度 3个数据 23.2~26.5". This checks counts and min/max ranges, not only that something appears. Tapping ShowHumidity should then show three items in lvwData, which matches the three readings. The values depend on fixture data behind AppFixture, probably seeded by the backend, so they need to be checked against that data.